The area-topology online-mode code that caches computed polygon geometry will not build against the current collections library. Every place that checks the cache for a polygon's Polygon2D passes the result argument to TryGetValue in a form the lookup no longer accepts. Short names from the Autodesk.Map.IM.Collections.Generic namespace are also no longer guaranteed to resolve on their own. This file and its sibling topology files need to build again. Cache behaviour must not change: geometry is read from the cache when present, and otherwise calculated once and stored.

In this file, each spot that needs a polygon's geometry does the same thing. It declares a Polygon2D set to null and calls cache.TryGetValue(polygon, ref geom). On a miss it calls polygon.CalculateGeometry() and stores the result with cache.Add. The same shape occurs for minPolygon and minPolygonGeom2D. The ref calls no longer match the lookup signature, which is probably the standard out-parameter form now. That breaks the build at every call site. The fix is to switch the argument to out. The hit and miss logic stays exactly as it is.

I keep the existing declarations that set the variables to null rather than moving to inline out declarations. That keeps the edit small and matches how the sibling files are being changed, where the same ref-to-out swap happens for stateToJobs, jobToDependantJobs and the packed-line cache. With out, the compiler no longer needs the prior assignment, but it does no harm. Behaviour on a miss depends only on the returned bool, so the variable's value after a failed lookup does not matter, because it is overwritten straight away.

I also add alias directives at the top for ContainerManipulators and EqualityComparers, pointing at Autodesk.Map.IM.Collections.Generic. The same pair goes into the other changed files, though two of them get only the EqualityComparers alias. That way those names stay unambiguous if another namespace in scope exposes the same identifiers. Whether this file uses them directly still needs a look; the alias costs nothing either way. A test should check three things for a polygon. First, CalculateGeometry runs once on a cold cache. Second, a second pass reads the cached Polygon2D without calculating it again. Third, the results of the island and containment paths are the same as before.